The loop that gathers renderer bounds has an explicit bool cast in its null check, and it clutters the condition. Simplify the check to the usual Unity truthiness idiom so it reads cleanly, while still skipping missing, destroyed and disabled renderers exactly as it does now.

Right now the loop walks `rends` and skips any renderer that fails `(bool)r` or is not `enabled`. The first renderer that passes seeds `b`, and each later one is encapsulated into it. The explicit cast calls UnityEngine.Object's bool conversion, which is false both for a real null and for a destroyed native object. Writing `r&&r.enabled` uses that same conversion, since `&&` needs a bool and the compiler applies the implicit operator. The result is the same, just without the noise. I'm not switching to `r is null` or `?.`, because those skip Unity's check for destroyed objects and would let a destroyed renderer through to `r.bounds`.

The edge cases stay as they are. A destroyed entry is still skipped. If no renderer qualifies, `f` stays false and the method returns early. A test should put one destroyed renderer and one disabled renderer next to an enabled one, and check that the box comes only from the enabled one. The same idiom may need applying elsewhere, and that still needs a look.